When nothing is selected in the language list, saving the Preferences dialog fails, so the SMTP server, email address and authentication settings are never written. Saving should still store those mail settings and leave the stored language as it was.

In the preferences save code, the values are written to the `soft` registry key one after another. The language step reads `cBoxLang.Items[cBoxLang.SelectedIndex]`, splits the entry on '_' and then on '.', and stores the middle part as "Language". If the combo has no selection, for example because its text was cleared, `SelectedIndex` is -1 and the indexer throws. That stops the save before `SmtpServer`, `EmailAddress` and the auth settings are reached.

I'll guard only the language block with a check that `SelectedIndex >= 0`, so the rest still runs. I prefer this to wrapping the whole save in try/catch, which would hide real errors, and to reordering the writes. With no selection, "Language" simply keeps its old value. A test should clear `cBoxLang`, set `tBoxSmtp` to a new host and press OK. It should then check that `SmtpServer` holds the new host and that `Language` still holds its earlier value, "FR".